In the XML schema dialog, typing or editing a file path directly in the file text box has no effect. The model only gets a file name when the user picks one through the browse dialog. When the user presses OK, the path in the text box should be the one that is used, whether it was typed or picked.

Right now the browse handler calls uilGlobal.GetOpenFileNameViaDlg. When that returns a non-null file, the handler writes it into m_fileTextBox.Text and, probably, into the model as well. The comment there says this is the only place the file name reaches the model. The closing handler, when DialogResult is OK, copies SchemaURL and IsLocalXmlSchema from the controls, but it never copies the file box. So text the user types into m_fileTextBox is ignored, and the model keeps whatever the last browse set.

The fix is to also set m_uilXmlSchemaDialog.FileName from m_fileTextBox.Text in the OK branch, next to SchemaURL, and to update the browse comment to match. I prefer this to hooking a TextChanged handler. It matches how the URL is handled already, and it writes the model only on OK, so Cancel leaves it alone. A browse that returns null still leaves both the box and the model unchanged. A test should type a path without browsing, press OK, and check FileName. If creation fails and the close is cancelled, the typed text should still be in the box.